The hover "Select" sound only plays when the cursor moves onto a clickable from empty space. Moving straight from one clickable to another, such as from the Note to the Door, is silent. Every new hover target should give the same audible feedback.

Right now the hover check in GlobalScript returns early whenever `lastMouseOver` is non-null. That means the sound can only fire on a transition from nothing to something, and any switch between two adjacent clickables gets no sound. What I actually want is to skip when there is nothing under the cursor, or when the target hasn't changed. So the condition becomes `mouseOver == null || mouseOver == lastMouseOver`. Comparing against the previous target, rather than just testing whether it exists, still stops the sound from repeating every frame while the cursor rests on one object.

The MouseRulesTests expectations need updating to match. After hovering the Note, hovering the Door should now produce "(sound: Select)" instead of nothing. In the Glue-on-Plant scenario, the move onto the Plant probably now emits a Select before the Click, so the checked range grows from three entries to four. The unhandled-item line and the analytics event stay unchanged after it.